Under Mono, the service connector's NetTcpBinding connections fail because the send time-out is set to the largest TimeSpan, which overflows when passed on to the socket. Clients should be able to connect and exchange messages, for example create a message and read it back, while keeping an effectively unlimited send time-out.

The connector builds its NetTcpBinding with SendTimeout and ReceiveTimeout both set to TimeSpan.MaxValue, meaning "never time out". Mono passes the send time-out down to the socket as an int count of milliseconds, and TimeSpan.MaxValue does not fit in that. So the value overflows and sending through the data connector probably fails. The longest value that survives the conversion is TimeSpan.FromMilliseconds(int.MaxValue). That is roughly 24.8 days, which is still effectively unlimited. I'd rather use that than drop the time-out back to the default, which would change behaviour for long calls. I'll leave ReceiveTimeout as it is, since the fault is specific to the send path.

The same binding setup appears in both places in this file and several times in the LWPlatform code, so each of them needs the same value, with a comment at the first one in each file. A test should host MailAndMessageService on a local NetTcpBinding endpoint and connect through ConnectMessageService. It should then create a message and confirm that GetMessage returns the same body. That pins down that a real round trip works with the new time-out.